Editing worksheets that contain certain formulas corrupts them. Formulas holding string constants or array constants are walked wrongly, so later tokens are misread. Shifting references upward can wrap a row to a huge value instead of stopping at the first row. Deleting the range a reference points at yields the wrong error token. Formulas must survive these edits intact.

When adjusting a row reference, the code already clamps rows above 65535 but does nothing for negatives, so casting to ushort wraps a negative row to a large number. I'll clamp to 0 as the mirror case. The token walker also misreads two token kinds. For case 23 it reads a ushort length and always doubles it. That treats the byte after the length as part of the count and ignores that strings may be stored one byte per character. I'll take the single length byte and check the following flag byte: zero means one byte per character plus 3, otherwise two bytes per character plus 3. For the array tokens 32/64/96 the skip of 15 overruns the token. I'll use 8, with the array data presumably stored after the formula body.

In the SubtractRangeLeft branch, when the area is removed the token code is bumped by 6. That offset probably suits the plain area token, but here the error form sits two codes higher, so the bump should be 2. Tests should cover the following. Walk formulas with compressed and Unicode strings and with array constants, and confirm the tokens after them are found. Shift a reference above row 0 and confirm it lands on row 0. Delete the referenced range on this path and confirm it becomes the matching error token.